On the voucher search screen, the cost code box (txtMa_cp) does not filter by cost code. It matches what is typed against the job code of the lines instead. So a search for a cost code prefix returns the wrong vouchers. It should match vouchers whose lines carry that cost code, and a test should guard this.

The search form's txtMa_cp carries a Tag of "Detail# AND ma_vv LIKE '{0}%'#". That filters detail lines by ma_vv, the job column, not ma_cp. It looks like a copy of the job box's filter that was never adjusted. The fix is to make the tag filter on ma_cp LIKE '{0}%'. That keeps the same Detail prefix-match shape the other boxes use, so nothing else in the search code needs to change.

Job07_SearchByHeaderAndLineFields needs to pin this down. The fixture data probably has no cost codes at all, so I set ma_cp = 'VV02' on the lines of voucher Id in ct84 first. The comment says vouchers 1 and 2 have job VV01 and no cost code. So with the old filter, "VV0" would match them through ma_vv. With the fix, a search for "VV0" should return exactly one voucher, and it should be Id. That value is a prefix of both the job code and the cost code, which is what makes the test tell the two apart. The update goes in a try/finally that resets ma_cp to '', so the other tests still see clean data.